The friend-links helper still reads from the old link table, so sites kept in the site-address table never appear in the links area. Links should come from the site-address table instead, showing only entries flagged as visible for the requested category, in their configured display order.

Right now GetLink takes a category B7_3 and selects B7_1 (name) and B7_2 (URL) from P_QZ_B7 ordered by B7_ID. Each row becomes an anchor with the URL attribute-encoded and the name HTML-encoded, opening in a new window. The problem is the data source: links are managed in P_QZ_W2. There W2_1 and W2_2 are probably name and URL, W2_3 is a Y/N display flag, W2_4 the category and W2_5 a sort value. Reading P_QZ_B7 ignores the display flag and uses insertion order, not the chosen order.

I'll keep the method shape and the HTML building as they are. I'll only point the query at P_QZ_W2, filter on W2_3='Y' and W2_4=@p0, and order by W2_5. Selecting W2_1 then W2_2 keeps r[0] as the name and r[1] as the URL, so the encoding stays correct. I'll rename the parameter to W2_4 so the signature matches the new column; that only breaks callers that pass the argument by name, since positional callers still compile. I still need to check that W2_5 sorts the way intended, because if it's a text column the order would be lexical. A test should cover three things. Hidden rows (W2_3 not 'Y') are excluded. Other categories are excluded. Output follows W2_5 order, and a category with no rows gives an empty string.